When an achievement is queued while a popup is still animating, the new one starts playing at once and cuts off or collides with the current animation. Queued achievements should wait and play one after another, each popup finishing its full animation first.

Right now QueueNewAchievement adds the achievement to AchievementQueue, which is keyed by achievement name, and then calls playNext(playnow) unconditionally. If a popup is mid-animation, that call restarts playback over it. In the Phase.Done branch, RemoveAchievement(Title.text) removes the finished entry and probably plays the next, but CurrentPhase is never set back to Wait there. So if I only guard on the phase, the state machine could stay stuck outside Wait. I could make playNext check for an active popup instead, but RemoveAchievement calls it legitimately at the end of a popup, so I'd rather put the guard at the queueing call.

My plan is to call playNext from QueueNewAchievement only when CurrentPhase == Phase.Wait, and to set CurrentPhase = Phase.Wait in the Done case before RemoveAchievement runs. I also need to make sure playNext moves the phase out of Wait, which still needs a look. The doc comment about empty names also needs updating, since an empty name no longer gets a forced replay while busy. A test should queue two achievements in a row and check that the second starts only after the first reaches Done. It should also check that queueing while idle plays immediately.